When a business partner is opened through the quick-search lookup, the panel state should record that the lookup ran against the partner code column. Right now the "column" entry holds the search text instead of the column name. A lookup for B0004 should open B0004 and record BPN_CODE as the column.

In the RETRIEVE/LOOKUP branch of the panel code, I set LOOKUP_COLUMN_NAME in the event data to "BPN_CODE". I also store ZZLookup in ZZPanels under "UID02119A", "lookup". The problem is the next statement, which also assigns ZZLookup to the "column" key. So whatever the user typed ends up where the column name belongs. It is probably a copy-paste slip from the line above. The fix is to assign the literal "BPN_CODE" there, matching what the event data already says. I could derive it from _XEventArgs.Data instead, but the literal sits right next to the lookup and reads more plainly.

For the test, I am extending OpensThePartnerOfTheLink in the same test class. It opens the screen with ZZEventArgs=RETRIEVE;LOOKUP and Txt_Quick_Search=B0004, then asserts that the page shows B0004. It also parses the ZZPanels hidden value as a query string and checks that "UID02119A.column" equals BPN_CODE. That needs System.Web for HttpUtility.